When two halls are joined on floor two, a player standing on the ground floor of a hall has no way to reach that upper floor near the side of the joint, unless the hall happens to have the moving-platform decoration in its middle. Each hall should carry a lift by its left edge and one by its right edge, up to floor two. They should stay hidden until the room logic shows the one for the side where floor two is joined. Without this, joined upper floors can be out of reach and the layout feels broken.

Today the only lift a hall can have comes from the decoration step. When `_decoration == 1`, `MovingPlatform(_room.transform)` builds one `AutomaticMovingObject` at `HallDeviceX`. It has a one-way `PlatformGround` floor and a trigger box above it. Its waypoints run from y 0.1 up to y 6, and it is switched on straight away. The position is hard-coded to `HallDeviceX`, both in the local position and in the two waypoints. The function returns nothing, so the caller cannot keep a reference to the platform it made.

What I need is a lift at each edge of every hall. The room builder must hold on to both, the way it already stores the four blocked doors through `.Set("blockedDoor…", …)` on the room component. That way the runtime can turn on the left or right one when floor two is joined on that side. Those stored fields are what RoomController would use to show them. The cleanest route is to make `MovingPlatform` general, not to copy it. I'll give it the x position and the starting active state, and have it return the GameObject. The hall decoration call becomes `MovingPlatform(_room.transform, HallDeviceX, true)`, so it behaves as before. `Room` adds `movingPlatformLeft` and `movingPlatformRight` at `-HallSidePlatformX` and `HallSidePlatformX`, both built inactive. A copied function would drift from the original over time. A separate "side lift" prefab-like builder would duplicate the collider, floor and waypoint setup for no gain.

For the side x I add a named constant next to `HallDeviceX`, at 12.5. The hall's ground is 30 wide and centred on the room, so it spans about −15 to 15, and the blocked doors sit at ±15. A 2-wide platform at ±12.5 covers about 11.5 to 13.5. That stays clear of the door line while still reading as "by the edge". The waypoints must use the same `_x` as the local position. The old code repeated `HallDeviceX` in both, and if I only changed one, the platform would snap sideways on its first move. The `UpperGround` at y 5.5 with a height of 1 has its top at 6, which matches the upper waypoint. So the side lifts reach floor two the same way the middle one does.

Edge cases need some thought. A hall with decoration 1 will now hold three platforms, one of them in the middle and always active. The side ones start hidden, so nothing changes visually until the runtime turns one on. Building the side platforms with `SetActive(false)` means `AutomaticMovingObject` won't run its start logic until the platform is shown. That is probably fine, but I should check that the component starts its cycle from the first waypoint when it is enabled later, and not from a stale time. I also need to confirm that the room component really has `movingPlatformLeft` and `movingPlatformRight` fields of a type that takes a GameObject. I need to confirm RoomController (or whatever reads them) turns them on when floor two is joined. That logic lives elsewhere and needs a look.

I'll update the doc comments as well. The `Room` summary should list the two platforms, and the `MovingPlatform` summary should say a hall has one by each edge, hidden until shown for a joined side.

A test should build a hall through `Room` and check three things. The two stored platforms sit at local x −12.5 and 12.5, both inactive, with waypoints at those same x values from 0.1 to 6. A decoration-1 hall still has an active platform at `HallDeviceX`. The platforms built with and without the decoration differ only in position and active state.